Every test that needs a fresh project copies the same dozen lines: a temp folder, a ProjectInfoAsset, NewProject, InitScenario and AcceptChanges. The copies have already drifted, since some clear deltas and some do not. I want one shared way for tests to get a new project, made the way the application makes one.

The AACS test builds its own setup today. It creates a "quaretor-cps-" temp folder and fills a ProjectInfoAsset with OutputPath set to that folder. It calls NewProject and InitScenario with state updates switched off, then switches them on and calls AcceptChanges. It never calls ClearDeltas. The stream-engine and data-engine tests do call ClearDeltas, and ScenarioTests keeps its own private NewProject and NewPath. So there are several slightly different ideas of "a new project", and only some follow EventMng.NewProject. I am making one internal static helper with a NewDir for the folder and a New(path) that does the full sequence, ClearDeltas included. Every test then calls it instead of keeping its own copy.

For this test, the visible changes are a generic "quaretor-" folder prefix and OutputPath taken from Path.GetDirectoryName(path). That path is the same folder, because disc.xml sits directly inside it. The extra ClearDeltas call is new here. I should check that GetAACSInfo and the AACS file writing do not depend on any deltas left over from setup. The test should still pin down that the AACS files of a new project are written, now starting from the same project state the application starts from.